The behaviour component for bazooka bichos is cluttered with casts that do nothing: uint casts on values that are probably already uint, object casts on arguments passed to object parameters, and an IFormatProvider cast on the culture passed to string.Format. They make the ammo clamp, attach/detach and counter text harder to read, and they hide which conversions actually matter. I want these redundant casts cleaned out, in line with the similar tidy-up across the other CCompor components. Ammo clamping, the 32000 exemption, the counter string and serialisation must behave exactly as they do today.

Right now the component clamps m_Info.uNumBalas to the per-type maximum from TablaCantidadesFusion.GetMaxNumMunicionTipoBicho unless the count is 32000. Both the comparison and the assignment cast that maximum to uint. Attach, Detach and the reading path of serialisation call SetTipoBicho with m_Info or null, each cast to object. GetFraseNumeritoEnCuad builds the "units/max     ammo/max" text through string.Format. It casts CultureInfo.InvariantCulture to IFormatProvider and casts every element of the object array to object. None of these casts changes what the compiler picks or what runs. They are just noise, and they make a reader wonder whether some conversion is significant.

I'm removing the casts instead of, say, wrapping the repeated maximum lookup in a helper. The goal here is a behaviour-neutral cleanup that matches what is happening in CComporBomba, CComporBarril, CComporBombaGas and CAlemanScript. Restructuring the lookup would widen the change for no gain.

Dropping the uint casts is the only spot that needs checking, not just trusting. It is valid only if GetMaxNumMunicionTipoBicho already returns uint. If it returns int, the assignment to uNumBalas stops compiling, so a build failure would catch it rather than a silent change. The comparison would still be fine either way for non-negative values. Passing null to SetTipoBicho is still unambiguous as long as it has a single overload with an object second parameter. That is probably the case, but I'll check it. In the string.Format call, the array is still typed object[5], so the uint values box exactly as before and the {0:D}, {1:D}, {3:D} and {4:D} specifiers still get integer values. The odd element that picks "" in both branches stays as it is; I'm only removing its cast. Implicit boxing also produces the same values the explicit casts did.

Nothing else in this file needs to change. The comments about 32000 being exempt from the cap and hiding the counter stay accurate, and Attach still returns 0 even when the base Attach fails. The sibling components get the same treatment. In CComporBomba the float cast on m_uTotalTimer / MAX_CONTADOR goes away, but the division stays integer before the implicit conversion, so its existing comment still holds.

A test should pin down that an ammo count above the type maximum is clamped to that maximum, and that a count of exactly 32000 is left alone. It should also check that with 2 of 3 units and 4 of 10 rounds the counter text is "2/3     4/10      " and numeritoEnCuad is set. Finally, after reading serialised data the bicho should be typed TPB_BAZOOKA with the loaded info, and after Detach it should be TPB_NULL with the 8192 cogible flag cleared.